Stroking a shape whose outline has zero width or zero height, such as a purely horizontal or vertical line, goes wrong. The code divides by that zero bound to get an outline scale factor, which yields a non-finite scale and breaks the stroke or the render. Degenerate shapes like these should stroke cleanly.

In GraphicsDrawingContext, when a stroke outline is grown, the code builds a matrix that translates the outline's center to the origin. It then scales by strokePen.Width divided by the outline bound plus one on each axis, translates back, and applies the matrix to outline. When outlineBounds.Width or outlineBounds.Height is zero, which happens for any straight horizontal or vertical path, the float division gives infinity, or NaN when the pen width is also zero. The Transform call then either throws or puts garbage coordinates into the path.

I will guard each axis separately. A zero extent gets a scale of 1, which leaves that axis alone, since there is nothing to widen proportionally. I won't clamp the divisor to a small epsilon, because that would give the flat axis a huge scale factor. I also won't skip the whole transform, because the other axis may still need growing. The check is an exact equality with zero, so very thin but nonzero bounds still take the old path. A test should stroke a horizontal line and a vertical line and check that no exception is raised and that the resulting path coordinates are finite. It should also check that a normal rectangle scales the same as before.